The reward and mini-game receipt code uses bare magic numbers for item ids and mini-game types: 10 for the small devil chance, 5 for gacha medals, and 2 for the slot game. These are hard to read and break silently if the numbering ever changes. The values should be expressed through the existing named item and mini-game definitions, with no change to the data sent or to behaviour.

Right now RewardSmallDevilChance builds a BuyItemData with ItemId 10. The receipt switch branches on the raw int type, with case 2 for the slot game. Both the slot branch and the default branch add a MiniGameItemData with ItemId 5 whenever the "Medal" PlayerPrefs value is at least 1. None of these literals says what it means. The slot branch also already passes MiniGameType.Slot further down, so the case label and the argument can drift apart. I am swapping each literal for a cast from the matching enum member: ItemID.SmallDevilChance, ItemID.GachaMedal and MiniGameType.Slot. I am not changing the switch to work on the enum type itself. The incoming type is an int and callers probably depend on that, so a cast in the case label keeps the signature as it is.

This only holds if those enum members really equal 10, 5 and 2. I need to check their definitions before relying on it, because a mismatch would quietly change the item granted or the branch taken. A test should assert that the slot path still triggers for type 2, that medal items carry id 5, and that the devil-chance reward carries id 10. A related file is also swapping its hard-coded spawn divisor for a named rate, in the same cleanup spirit.